Exporting faces to JSON with the "move to zero" option shifts the actual face shapes of the model toward the origin and leaves them there, so the model itself is changed just by exporting it. A second export, or any later use of those shapes, then works on displaced geometry. I want the export to leave the face shapes where they started.

The per-room floor and wall tile areas are also wrong. The null check and the area sums do not use the tile region currently being processed. Each tile ID should total the areas of its own regions.

In CreateFaces, when moveToZero is set, I compute a move vector from the shape's bounds (for example bounds at (120, 40) give (-120, -40)) and apply it to each face shape before writing its lines. The doc comment states plainly that this changes the face shapes themselves, not copies. Nothing undoes the move, so after the export every face shape stays shifted. That is a hidden side effect of what should be a read-only serialisation. A repeated export would probably still write the same output, because the bounds come from the shape each time. But anything else that reads those face shapes afterwards sees translated geometry.

I see two ways to fix it. One is to clone each face shape and move the clone. The other is to move the original back once its lines are written. I'll do the second. I compute a moveBack vector (r.X, r.Y) next to move, and after the line loop for a face I call facesShape.MoveToVector(moveBack) when moveToZero is true. This keeps the current in-place flow and avoids allocating copies of every face. When moveToZero is false, moveBack stays zero and no extra call happens. There are two caveats. If something throws partway through a face, that face stays moved, because there is no try/finally. Moving there and back may also leave tiny floating-point drift. I'll update the doc comment to say the shapes are moved back after they are written.

The tile-area code has a separate bug. Inside the loop over tile regions, the null check and the floor_areas and wall_areas accumulations refer to tiledRegion. The tile ID comes from tileRegion, the loop variable, and so does half of the skip condition. tiledRegion is probably some other variable in the enclosing scope, so the areas being summed, and possibly the null check, do not belong to the region being processed. I'll use tileRegion throughout: in the null check, in the initial Add, and in the += for both floors and walls. The rule that regions with an area below 1e-5 are skipped stays as it is, and so does floor taking precedence over walls.

Tests should export faces with moveToZero and then check that each face shape's bounds or points match their values from before the export. Running the export twice should give identical JSON. For areas, a room whose regions have different sizes and share a tile ID should produce a sum equal to those regions' areas. Regions with a null Area, or an area below 1e-5, should add no entry.